The cycle-analysis code in this form carries dead weight that makes it harder to read. There is an empty finally block, a local date variable that is never used, and list conversions written out with long explicit generic calls. Adding a cycle index to its list is wrapped in a try/catch that silently swallows anything. I would like this tidied up, alongside similar cleanups elsewhere in the project, so the code is easier to follow. Elaboration results must stay exactly the same.

The error handler already catches, shows a MessageBox with the message and returns. The finally after it is empty and does nothing. In Elabora, `DateTime from = DateTime.MinValue` is assigned and never read. The two places that turn a dictionary into a sortable list call `Enumerable.ToList<KeyValuePair<...>>(...)` with the type spelled out in full. That is the same call as the extension form, just noisier.

The one edit that needs thought is the try/catch around `cicliConAmbo.Add(i)`. `somma` converts to `List<KeyValuePair<String, List<int>>>`, so `cicliConAmbo` is a `List<int>`. Adding to a list does not fail on duplicates or anything else in normal use, so the empty catch never does real work. Its only effect would be to hide a genuine failure, which is worse than letting it surface. I will drop the wrapper rather than put something in the catch. Because `Enumerable` is already used unqualified, System.Linq is probably imported, so `risultati.ToList()` and `somma.ToList()` should compile as they are. That still needs a check at build time.

None of this should change behaviour. The sorts keep their descending comparisons by `Value` and by `Value.Count`. `Sort` is not stable, so ties may come out in any order before and after. A test should not fix an order for tied entries. It should check that the counts come out in non-increasing order, that each ambo collects the expected cycle indices, and that the empty-result branch (`somma2.Count == 0`) still behaves as it does now. A quick run of an elaboration over a known draw range should give the same counts as before.